The nested death-stage classes inside SamusDeathSequenceState (the not-dying, pre-flash, flash, explosion and complete stages, plus their stepping base) can each only be written in one place. That blocks work that needs to add members to these stages from a separate file, such as per-stage behaviour or generated code, without crowding everything into the main state file. I want each stage type to be extendable across files the same way the enclosing state class already is. Runtime behaviour of the death sequence must stay the same.

SamusDeathSequenceState is already declared partial. Its nested stages are not. The abstract SteppingDeathStage declares Step(DeathUpdate), and NotDyingStage, PreFlashStage, FlashStage, ExplosionStage and CompleteStage each derive from DeathStage or SteppingDeathStage and fix their Phase. Because these nested classes are ordinary, a second declaration of any of them in another file would not compile. That is why code elsewhere cannot add to them.

The smallest fix is to mark each of those nested classes partial and keep their modifiers, base types and bodies as they are. ExplosionStage has a primary constructor taking the explosion AnimationPlayer. It stays on this declaration, since only one part may carry the parameter list. The other parts must not declare one. I could pull the stages out into top-level types instead, but that would widen their access from private and break the encapsulation the sequence depends on. Partial keeps them private and nested. DeathStage itself is not shown here as changing, so I need to check whether it also needs partial, or whether its other parts already live elsewhere. Any new parts in other files must repeat compatible modifiers: private, sealed or abstract may appear on any part but must not conflict.

Nothing changes at runtime. The Phase values, the NotDyingStage.Instance singleton and the Step implementations are untouched. The other files being changed probably add the companion partial declarations, and I should check that those compile cleanly against these. A test only needs to confirm that behaviour holds: the sequence still moves from Inactive through PreFlashing, Flashing and the explosion to Complete, and still produces the same draw output each step.